The video-sharing dialog no longer fits the social and task APIs the rest of the game uses. Friend avatars are built the old way, from the avatar texture, instead of from the user's avatar sprite. The Facebook connect prompt carries no login placement. Tagged friends are identified by a generic user id instead of their Facebook id. Double-tap protection on OK relies on a private task list. The dialog should behave as before, but on the shared facilities, and tag friends correctly in posted videos.

Right now each friend slot constructs an AvatarElement directly from the "Avatar" widget and the user's GameProgress, then assigns socialUser.AvatarTexture. The social user now exposes an AvatarSprite, and AvatarElement has a Create factory, so the slot should go through AvatarElement.Create with progress and sprite. The element isn't kept anywhere after construction, so I can drop the local.

BtnOkClick guards against a second post by checking a private tasks list before adding PostUserWallTask. The level-complete sharing dialog is moving to Root.Tasks, tagging the task with the dialog and checking AnyTagged(this). I'll do the same here. The guard keeps its meaning: while a post started from this dialog is running, more taps do nothing. Tagging with this also scopes the check to this dialog's own work on the shared Root task list. Probably the private tasks field can then go, but I need to confirm nothing else in the file uses it.

RequestFacebookConnection now takes a SocialManager.LoginPlacement. This dialog has no dedicated placement, so both the no-token branch in PostUserWallTask and BtnConnectClick pass Unknown, as the other sharing dialog does. In the tagged-friends query, f.SocialUser.Id should become FacebookId, since PostVideo hands these ids to Facebook. A test should check three things: only checked friends' Facebook ids reach PostVideo, a second OK press during an active post adds no task, and with no access token OK only requests a connection without posting.